The annex manager does not follow the life of a document. When a document opens, nothing starts watching its saves or the creation and deletion of graphic objects, no selections manager is set up for it, and the original keys of its operations and solids are not recorded. When it closes, the manager keeps its event hookups and cached state, which then point at a document that is gone. Each opened document should get this setup once, and closing it should drop the hookups and clear what was kept. Otherwise key tracking and selection handling go stale after the first document.

The manager already holds per-document state: _OriginalKeysLastRecorded, _STL_Models and _SelectionsManager. It also has handlers such as Document_BeforeDocumentSave, GraphicsCollection_OnCreate and GraphicsCollection_OnDelete, and a RecordOriginalKeys routine that walks operations and solids when OriginalKeysNeedRecording says so. Nothing ties any of this to a document opening or closing. EspritManager now raises InitializeDocument once per open document, after it has taken hold of Document and GraphicsCollection. It raises BeforeDocumentClose before the host closes the document. Those two points are where the setup and teardown belong.

On initialize, I clear _OriginalKeysLastRecorded and _STL_Models first so that nothing carries over from a previous document. Then I attach the save, create and delete handlers to the EspritManager document and graphics collection, build a new SelectionsManager on that document, and call RecordOriginalKeys. The file name argument only matches the event's signature; this setup does not need it. On close, I guard on EspritManager.Document not being Nothing before calling RemoveHandler, because a close can arrive with no document held. I remove with the same AddressOf targets so the delegates match, and then clear the selections manager and both caches. Removing the handlers matters: without it, the closed document's objects would stay hooked to the manager's handlers. Both handlers are private shared methods, so I still need to check that they get subscribed to EspritManager's InitializeDocument and BeforeDocumentClose events where the manager is set up.

In the solid branches of the recording code, the calls to GraphicObjectUtilities.RecordOriginalKey become calls to a RecordOriginalKey reached from this class. The original-key bookkeeping belongs to the manager that owns _OriginalKeysLastRecorded. I still need to confirm that this method exists and is visible here. Tests should check three things: after a document opens, a selections manager exists and keys are recorded; after it closes, state is cleared; and a second open does not duplicate event handling.